An outgoing intercompany repayment posts backwards. It should clear what we owe the partner: debit the intercompany due-to account and credit the bank. Today it debits the bank and credits the due-to, which raises the liability instead of settling it. Incoming repayments have the mirror problem. Each direction of a repayment needs to land on the correct side, and a test should guard it.

IntercompanyPostingPolicy.Build picks the intercompany role from the funding and outgoing flags. Funding out uses IntercompanyDueFrom, funding in uses IntercompanyDueTo, repayment out uses IntercompanyDueTo and repayment in uses IntercompanyDueFrom. That part is right. The side selection is wrong: the debit-intercompany/credit-money branch runs when funding equals outgoing. So repayment out falls into the else branch, which debits money and credits the due-to. Repayment in debits the due-from and credits money, when it should receive cash and reduce the receivable.

Money leaving the organisation is always a credit to the money account, and the intercompany account takes the debit. So the side depends only on the outgoing flag; the funding flag only chooses which intercompany account. I'll make the condition just outgoing. I'd rather not add a special case for repayments, because the role selection already captures the funding distinction. Funding out and funding in behave exactly as before. The summary comment says "repayment in", and the handler comment claims changing any flag swaps the sides, so both need correcting to say the outgoing flag alone swaps them.

The test should pin repayment out. I'll use a stub IAccountRoleLookup that maps IntercompanyDueTo and BankCurrent to distinct ids and everything else to a third id. Then I build a Draft snapshot with a Partner and a BankAccount Money component and assert that the due-to line is debited 500 and the bank line credited 500. This relies on MoneyRole probably resolving BankAccount to BankCurrent, which is worth confirming. Using Single also checks that exactly one line hits each account, and it needs System.Linq.